A tappable whose only persistent listener is a drag event never fires that event. Dragging a finger past the trigger distance does nothing. The drag event should fire on its own, without also needing a tap, touch-up or release listener, so drag-only objects like a pull lever work.

ListenToReceiver hooks only the receiver callbacks that have persistent listeners. It subscribes HandleOnTouch to receiver.OnTouch only when listenToTouches, listenToTouchUp or listenToReleases is set. HandleOnTouch is what records the finger, the touch time and the touch-up hook. Drag detection probably depends on that recorded state to measure how far the finger has moved. So a tappable with only a drag listener never starts tracking a touch, and its drag event never fires. The fix is to add listenToDrag to that condition so OnTouch is hooked for drag as well. I also need to update the summary comment, which lists what OnTouch is needed for.

I am not subscribing drag to something else because the touch bookkeeping already lives in HandleOnTouch. A drag-only object should still ignore runtime AddListener calls, as the other callbacks do.

A test should set up an object with only a persistent drag listener and a trigger distance. It should drag farther than that distance and assert that the listener ran.